The main menu keeps listening for Game Center record updates after it is destroyed, for example when its scene unloads. A later fetch then tries to refresh a menu that no longer exists. Separately, opening the main menu should no longer pop up a ChartBoost interstitial ad.

In `Start`, `MainMenu` adds an anonymous lambda to the static `Lanroro.GameCenter.onGameCenterRecordFetched` event and never removes it. The static event keeps the lambda alive, and the lambda keeps the menu alive. Once the scene unloads, every fetch calls `Refresh` on a dead component, which probably throws or touches stale UI. An inline lambda cannot be unsubscribed, so I'll store it in a field as I assign it and remove it in `OnDestroy`. Pairing with `OnEnable`/`OnDisable` is the other option the code suggests. But `OnEnable` is also called by hand from `Start` behind `mStarted`, so matching `Start` with `OnDestroy` keeps the current timing. If `Start` never ran, the field is null, and removing null from the event does nothing.

HUD, Shop, GameOver, AutoChartBoost and the ad-banner component use the same pattern with StoreManager and ChartBoost events, so they get the same fix. In `OnEnable` I'm also dropping the `autoads.ShouldShowAds()` branch that calls `ChartBoostManager.ShowInterstitialImmediate`. The `HasNewReward` branch stays as it is. A test should destroy the menu, raise the event, and check that `Refresh` is not called. It should also check that enabling the menu no longer shows an interstitial.